The bulk category change runs in the wrong direction. When a user picks a category in the first dropdown and a target category in the second, then confirms the "Permanent Update The Category??" prompt, records end up moved from the target category into the source instead of the other way round. Students, surnames and employees in the chosen source category should be reassigned to the chosen "set as" category. The reassignment is permanent, so a reversed move corrupts data.

After the Yes/No confirmation, the handler builds three UPDATE statements, against student (catagoryId), mstSurname (categoryId) and emp (kCategoryId). Each one sets the column to cmbsetcat.SelectedValue where it currently equals cmbsetcatas.SelectedValue. Judging by the names, cmbsetcat is the category being changed and cmbsetcatas is the "set as" target. So every statement filters on the target and writes the source, which is backwards. The fix is to swap the two combo values in all three statements: SET uses cmbsetcatas and WHERE uses cmbsetcat. The scoping stays as it is: deptId from AppGlobel.Cache["DeptId"] for student and emp, lngId from AppGlobel.Cache["LngId"] for mstSurname.

I'd rather swap the values inside the statements than relabel or swap the combo boxes in the UI. The labels already match what users expect, and it is the SQL that disagrees with them. All three statements must change together, or the tables would disagree about which category a record belongs to. I should check whether any other place in the form uses these two combos in the same reversed way. A test should set up rows in category A, choose A in cmbsetcat and B in cmbsetcatas, and confirm. It should then check that the rows in all three tables now carry B and that rows already in B, or in another department or language, are untouched.